The test classes each carry their own copies of scene helpers. StageTests has its own path-based object builder and builds the scene-change objects (Touch_Block, WaitLoading, tips) by hand. FightTests has its own field filler, which also creates six children for empty GameObject[] fields inside structs. The shared Game helpers already do most of this, so the same fixtures are written twice and can drift apart. I want each helper to exist in one place, and the shared filler should also cover the GameObject[] case, so both test classes build their scenes the same way.

StageTests defines a static Obj(path). It walks a slash-separated path, reuses a child found with transform.Find (or a root found with GameObject.Find for the first segment), and otherwise creates a new GameObject and parents it. FightTests calls it through StageTests.Obj, so one test class depends on another for a basic fixture tool. StageTests.Scene() also builds the scene-change objects by hand: Touch_Block with a camera and Touch_Block_Check, WaitLoading with a FakeLoading whose Tips and RandomCount of 2 are set, and a Loading_Tip_1 child. The shared Game class already has a method ending in `fake.RandomCount = 2;`, which is probably Game.SceneChange() doing the same setup. The two copies are redundant, and only one of them would get future fixes.

FightTests also has its own Fill(Component, Type) with a Child helper. Game.Fill<T> covers the same job but lacks one case. FightTests' version expands an empty GameObject[] field found inside a struct into six new children named after the field with 0..5 appended. Game's private Fill(object, Transform, Type) only handles GameObject fields and recurses into non-primitive, non-enum value types in the global namespace. So before I can delete FightTests.Fill, Game's filler needs the array case.

I'll add the array branch next to the GameObject branch in Game's object-level Fill. It fills six entries, each named field name plus index. I'll pull the existing find-or-create logic into a small Part(parent, name, part) helper so the single-field and array branches share it. Game's filler runs the same loop on the component and, through recursion, on its struct fields, so arrays get handled at both levels. The old code only handled arrays inside structs. Handling them at the top level too seems harmless, since an empty array field on a component needs the same treatment. I'll update the doc comment to mention the six entries and their names.

There are two behavioural differences to check. First, Game's version reuses an existing child with the field's name instead of always making a new one. Callers that relied on fresh children may now get an existing object, and with a part type they get AddComponent on it. AddComponent on an object that already has that component could add a duplicate, or fail for components that disallow duplicates. The fight setup's sound manager fill probably runs on a fresh object, but I need to look at Game.Sounds() to be sure it matches the old `Fill(..., typeof(AudioSource))` call. Second, the old struct check didn't exclude primitives or enums. Game's stricter check is fine, because those types have no fields to fill anyway.

Then I'll rewrite the callers. In StageTests, Scene() calls Game.SceneChange(), every Obj becomes Game.Obj, and FightTests.Fill(quest) becomes Game.Fill(quest). In FightTests, the sound fill becomes Game.Sounds(), StageTests.Obj becomes Game.Obj, and the private Slider helper gives way to Game.Add<UISlider>(path). I still need to confirm that Game.Obj and Game.Add exist with the same path semantics as the removed Obj, especially finding a root by name. If they don't, I'll move that logic into Game rather than change it.

The existing stage-selection and fight tests are the main check. They should pass unchanged, with the same assertions on the region list, popup state, labels and sent packets. A small test of Game.Fill on a component with a struct holding an empty GameObject[] should confirm that it gets six children named with the field name and 0..5. It should also confirm that an array that is already set is left alone, and that a second Fill reuses the existing children instead of duplicating them.